The editor code is hard to read in places. There are one-letter locals such as `s` in `Range`'s nearest-value search, and the single-span `Range` constructor wraps its span in an explicit array. I want these tidied for clarity without changing any behaviour of range lookups or the editors.

Today `Range(decimal min, decimal max)` chains to the spans constructor by building a one-element array around `new RangeSpan(min, max)`. Elsewhere `TimeSpanEditor` is moving to pass a lone `RangeSpan` straight to `new Range(...)`, so that constructor probably takes its spans as `params`. If so, the array wrapper here is noise and I can pass the span directly. I should confirm the overload really is `params` first, so the call still binds to the same constructor and not to the token-string one.

In the nearest-value loop, `s` holds each span's `Nearest(value)`. I'll rename it `spanNearest` so it reads clearly next to `nearestValue` and `delta`. The logic stays as it is: strict `delta < minDelta`, so ties keep the earlier span. A test should pin down that "0-10:2,15" with 13 gives 15, that an exact tie picks the earlier span, and that `Range(min, max)` still yields exactly one span covering min to max.